Truck stock items can't be found through the app's search the way other searchable lists can. Technicians need to filter their truck inventory by item number or description, the same way they search the job item catalogue, so they can quickly find parts on the truck.

TruckItemModel currently implements ISqlModel and IInventoryItem. It exposes Item_No and Descr through its TruckItem base, plus Missing and QtyLbl. It does not implement the search contract, so anything that searches generically over ISearchModel probably can't take truck items. JobItemModel is gaining ISearchModel at the same time, with Code as the first search field and Description as the second. For consistency, the truck item should search on its item number first and its description second.

I'll add ISearchModel to the class declaration and pull in the Base namespace for it. SearchItem1 and SearchItem2 become read-only pass-throughs to Item_No and Descr rather than stored fields, which is why they need no SQLite attributes. Still to check: whether a null Descr reaches the search filter safely. A test should confirm that searching by item number and by description both match a truck item, and that the results agree with the job item search.